The picture identifiers passed to ImageProcessorBitmapSource and doUpdateImagesAndSize are bare numbers such as 1, 21 and 22. This makes it unclear which image a call refers to, and it is easy to pass the wrong value. Each call should name the picture it means, so that every caller agrees on the meaning.

Right now the destination brush code builds an ImageProcessorBitmapSource with a literal 1, in both the first-time creation and the path that calls DisposeDstImageBrush(false) before attaching a new source. Other callers also pass 1 to updateImagesAndSize and doUpdateImagesAndSize. The change-background code uses 21 for the background and 22 for the foreground overlay. Nothing ties these numbers together. Each call site has to know what they mean, and renumbering would mean hunting for literals.

I'll refer to named members on Globals, PictureIdModified, PictureIdChangeBackgroundBG and PictureIdChangeBackgroundFG, rather than keeping a separate constant in each class. One shared definition keeps the brush, the main view and the dialogs consistent. The values must stay 1, 21 and 22, because the image processor probably interprets these IDs itself, so behavior shouldn't change. One caller is in the BGR.classes namespace and uses the classes.Globals qualification. A test should confirm the rendered images are identical before and after, and a search should find no remaining bare IDs in these calls.